When a VMware revert is requested for several LUNs and vCenter has a datastore for only some of them, the agent logs "Fail to find datastore with LUN NAA … in registed vCenter." and returns. The task never reaches a final state, so callers polling it see it running forever and the LUNs stay tied up. The revert should end with an error that carries that message and frees the LUNs, so a later snapshot on the same LUN can go ahead.

In the agent's revert path, the code looks up a datastore for each requested LUN NAA. When the lookup returns null it logs the error and returns. Nothing updates the task's status on that path, so TaskManager keeps the task in whatever state it already had, probably Running. A client polling the task never gets a result, and the LUNs stay marked as busy. The fix is to call TaskManager.GetInstance().UpdateTaskStatus with TaskState.Error, progress 100, action revertSnapshot, a negative code (-6) and the same message text before returning. That uses the mechanism the other paths probably already use to release the task, with no separate cleanup. I keep the message identical to the log text, typo included, so the log and the task result match.

The test covers the partial case. The take LUN has a datastore and UnmountedLun does not, and both go in one AsyncRevertSaSnapshot call. It waits for the task, then asserts the state is Error (4) and the resultMessage is the exact string with the unmounted NAA. To show the LUNs were released, it then starts a take snapshot on _takeLun and waits for it to finish. If the failed revert still held that LUN, the follow-up would hang or fail. The test file needs an Error constant added beside Done and Running.